The converter that turns a semicolon-separated string into `OBDELIXOlExplorerAllowedDropRegions` parses correctly, but its parsing block is noisy. It first copies the value into a local called `SValue`, then splits it into an array called `SubStringArray`, and repeats that unclear name in every one of the many comparisons. The same pattern is copied into the inspector drop-region, inspector mode and inspector item-type converters. I want these parsing loops to be shorter and easier to scan, with consistent naming across all the converters. Parsing results for every input must stay exactly the same.

The explorer converter currently casts `value` to a string and keeps it in `SValue`, which it uses only once. It splits that string on ';' into `SubStringArray`. It checks that the array has elements and then loops over it. For each piece it trims the text and passes it to `Globals.CompareOBDELIXStrings` together with the upper-cased region name. It tries the names one after another in an if/else-if chain, and the first match ORs the matching flag into `explorerRegions`. A piece that matches no name is skipped.

Nothing about this behaviour is wrong. The problem is readability. The array name appears in every branch of a long chain, so the names being compared are hard to pick out. The single-use `SValue` local adds a line without telling the reader anything. The same shape is repeated in the inspector drop-region, inspector mode and inspector item-type converters, so they should all change together. If I tidy only one, the converters end up inconsistent.

I will fold the cast straight into the split, `((string)value).Split(';')`, and call the result `pieces`. Every `SubStringArray[i]` becomes `pieces[i]`. I considered going further: a lookup table from name to flag, `Enum.Parse`, or a foreach. Those would change how matching is done, because the comparison would no longer go through `Globals.CompareOBDELIXStrings`. They could also change precedence, since the first match in the chain currently wins. I don't want to re-verify that for every enum in this pass. A straight rename keeps the if/else-if order, the trimming, the upper-case literals and the comparison helper exactly as they are. Only the names and the line count change. For the same reason I am keeping the `pieces.Length > 0` guard. It is probably redundant, because Split returns at least one element for a non-null string, but removing it is outside this tidy-up.

Folding the cast into the split does not change failure behaviour. A null `value` already reached `.Split` through `SValue` and failed there, and it still fails at the same call. A non-string value still fails at the cast. An empty string still produces a single empty piece that matches nothing, leaving the default enum value. Pieces with surrounding spaces, such as "DockTop; DockLeft", are still trimmed before comparison, as the existing comment says. How case is handled stays entirely up to `Globals.CompareOBDELIXStrings`. I haven't checked whether it is case-insensitive, so I will leave the comments describing it as they are.

The other converters get the identical treatment. For the inspector drop regions, the cast and split become `pieces` and each comparison uses `pieces[i]`. The inspector mode converter keeps its bare "READ" and "COMPOSE" literals, and the item-type converter keeps "RECIPIENT", "APPOINTMENT" and the rest. As its comment says, those literals must stay the upper-case forms of what ConvertTo writes. I'll search the rest of the design namespace for any other converter that still uses `SubStringArray`, so the naming ends up uniform.

Tests should confirm that nothing moved. For the explorer converter, a string naming several regions should yield the OR of exactly those flags. Spaced input like "DockTop; DockLeft" should parse the same as the unspaced form. An unknown piece should be ignored, and an empty string should give the default value. A ConvertTo/ConvertFrom round trip for each converter would guard against anyone later editing a literal during similar cleanups. The mode and item-type converters deserve the same round-trip check, since their literals are hand-written rather than derived from the name with ToUpper.